Loading or refreshing the power-limit view seems to do more than display state: syncing the "unlimited power" toggle with the current hardware value appears to run the toggle's change logic as if the user had clicked it. Reading the state should only update the UI.

In the constructor, in RefreshView, and in the method that re-checks state after the power limit is applied, the code syncs the toggle by assigning this.IsPowerUnlimited = CheckIsPowerCurrentUnlimited(). That goes through the property setter. The setter is probably where the user's toggle is acted on, likely by applying or clearing the power limit. If so, a read-only refresh turns into a write. This could re-apply settings, fight with UpdatePowerLimitButton, or recurse into the refresh logic. I need to confirm what the setter does.

I don't want to change the setter, because user clicks still need its behaviour. Instead, at these three sync points I'll write the backing field _isPowerUnlimited directly and then call NotifyPropertyChanged(nameof(IsPowerUnlimited)) so the binding still updates. The order around CheckIsPowerLimitEnabled and UpdatePowerLimitButton stays as it is. A test should check two things: constructing the view model and calling RefreshView raise PropertyChanged for IsPowerUnlimited with the hardware value, and they never reach the setter's apply path. Setting the property from the UI should still apply the change.